The async result type has ordering and signalling bugs. A result created already completed never signals its wait handle, so anyone waiting on it can block. The typed Complete signals before Result is stored, and signals a second time afterwards. Waiters and callbacks should always see the result, and completion should be signalled once.

Today the constructor copies isCompleted into _isCompleted and _isCompletedSynchronously but leaves _waitHandle unset. A caller that blocks on the handle of an already-finished operation therefore waits for a signal that never comes. I set the handle there when isCompleted is true. I still need to confirm that _waitHandle is initialised before this point in the constructor. In the generic Complete(T result, …), base.Complete runs before Result is assigned. Since base.Complete probably signals completion itself, a woken waiter or the callback can read a default Result. SignalCompletion is then called again outside the lock, so completion is signalled twice.

The fix stores Result first, then calls base.Complete inside the same SyncRoot lock, and drops the extra SignalCompletion. Merely moving the assignment earlier would not be enough, because the double signal would remain and could run the callback twice. Tests should check three things. A result constructed as completed does not block a wait on its handle. The callback and waiters observe the stored Result. The callback fires exactly once per Complete.